The Zucks interstitial exposes its failure events as OnLoadFaid and OnShowFaid. Similar misspellings appear elsewhere in the ad wrappers: the Zucks banner's OnFaid, and OnFaild on the i-mobile and WebView banners. Callers have to type these typos and cannot guess the names. All public failure events should be spelled "Failed", consistently across every ad wrapper.

In the Zucks interstitial, HandleLoadFailAd forwards to OnLoadFaid and HandleShowFailAd forwards to OnShowFaid through MessageReceive. HandleShowFailAd calls Load before it notifies, and its comment names the event. I rename the two events to OnLoadFailed and OnShowFailed and update the comment so it refers to the new name. I considered keeping the old names as forwarding aliases. But these are C# events, so an alias would need custom add/remove accessors. It would also leave two names for the same thing. Since the callers live in this project, a clean rename is simpler. The ordering, Load then notify, stays exactly as it is.

Because this is a rename, every subscriber breaks at compile time, which is helpful because nothing can be missed silently. I fix the sibling wrappers the same way. The Zucks banner's OnFaid becomes OnFailed, including its comment about double delivery from repeated Init. The i-mobile and WebView OnFaild events become OnFailed. In AdManager I rename the handler methods (NendBannerFaild and the others) so they match. I leave the log strings such as "Zucks Faild" alone; that's message text, not API. The existing test that subscribes to the show-failure event just needs the new name and should still record "show failed".